The throne battle code compares title ids and throne state against bare numbers. `titles.Find` looks for `title_id == 1` to pick the king's title, and `IsNotOpen` checks `state == -1`. A reader can't tell what those numbers mean. They should be replaced with the named meanings, and behaviour should stay exactly the same.

Right now `SeedThroneTitles` picks the king's entry from the server titles list by looking for `title_id == 1`. `ThroneVO.IsNotOpen` returns true when `state == -1`. Both values are magic numbers. Nothing ties them to the title or state definitions they stand for, so someone editing the code has to guess that 1 is the GW/king title and -1 means "no state / not open". The same cleanup is going on elsewhere: the heartbeat command, map object types, building type and alliance building type are all moving to named constants. So I'll use that approach here too.

I'll compare against `(int)ThroneTitleType.GW` and `(int)ThroneState.NONE`. The cast is needed because `title_id` and `state` are ints. I still need to check that GW really maps to 1 and NONE to -1 in those enums. If either value differs, this change silently alters behaviour. A test should pin down two things. Seeding with a title whose id is 1 still fills `kingTitle`. A throne with state -1 still reports `IsNotOpen` as true.